The internal enum that records where an xlsx chart axis sits (left, right, top, bottom, from axPos) has a name that says nothing about axes. It should be renamed to match the other Xlsx chart types, with chart output unchanged.

Here, the loop looks up each axis id with loginPage.CLIHeader.TestParam. For every axis it finds, it swaps left and bottom positions, so an l axis becomes b and a b axis becomes l. The logic is fine. The problem is that the enum holding the position is called ProfileLevel, even though its own summary describes it as the axis position that gets cast to and from TChartAxisPos. Anyone reading the swap here, or the reader's "Unknown axis positions fall back to left" switch, has to guess what a "profile level" is. I want a pure rename, not a wrapper or alias. A rename leaves one clear name and keeps the member values as they are, and the TryAppend/ValidPath casts depend on the numbering lining up with TChartAxisPos.

Every use has to change together or the build breaks. That means the enum declaration and the AxisPosition field with its two ref accessors. It also means the secondary-axis setup that assigns r and b, the TryAppend/ValidPath casts, the axPos reader and writer switches, the title text-options check, and this swap. A test should round-trip each axPos value (l, r, t, b) through load and save. It should also confirm that unknown values still read back as left and that the l/b swap still happens.